Some local names in the buffer-estimate code of SettingsViewModel are misleading. One holds the buffer length in seconds but reads as milliseconds. Another holds the drive's free bytes but is called "fit". The Korean summary on EngineStopped also uses the wrong verb. The code should read accurately so that later edits do not misuse these values. The displayed text and the warning behaviour must not change.

The estimate getter parses BufferSeconds into a local named ms and passes it to FormatDuration. Since the source is BufferSeconds, the value is seconds, and the name invites someone to divide by 1000 or treat it as milliseconds later. I'll rename it to seconds. I should still look at FormatDuration's parameter to confirm it expects seconds, but the rename changes nothing at runtime. In the limit getter, BufferFreeBytes goes into a local called fit, which reads like "the amount that fits" rather than "free space". I'll call it free, which matches the property and the comment above it about 1 GiB of headroom against free space. The comparison stays WorstCaseBytes() + 1 GiB <= free → empty string, and the formatted message still shows the free bytes. The EngineStopped summary says the XAML Visibility binding does not "이기지" (beat) inverting a boolean. The intended meaning is "지원하지" (support), so I'll fix that word.

These are renames and a comment edit, so I'll keep the logic as it is. Existing tests on the estimate and limit strings should pass unchanged. If none exist, a test should cover three cases: a free value of exactly worst plus 1 GiB gives an empty warning, a free value one byte less gives a warning, and double.MaxValue never warns.